Sound-effect lookups in the friend screen pass bare numbers to the audio database, e.g. index 3 for the click sound on the return and friend-request buttons. Nobody reading this can tell which sound plays, and reordering the system sound table would silently break it. These calls should name the sound they mean, in line with the same cleanup across the other UI scripts.

In Scene_Friend, the return button and the friend-request button both get their soundOnClick from mAudioDB.get(AudioDB.Category.System, 3). The friend button is wired in two places: when the friend status leads to showing the request, and again in the later branch that runs when sentBeFriend_ is false. Across the codebase, index 3 is used for the confirm or OK click. Other indices (0 for cancel, 9 and 11 for window closes, 7 for reliance_up, 8 for reward_up_02 and 13 for hanataba) now have named members in the AudioDB.System enum, and the other scripts are being moved to it.

I'll replace each literal 3 with (int)AudioDB.System.ok. The get signature still takes an int, so I cast at each call site rather than adding an enum overload. That keeps the change mechanical and matches how the other files are being updated. Behaviour must not change: the sound each button plays has to stay exactly the same, so I need to confirm that AudioDB.System.ok really has the value 3.

It's worth doing all three sites in this file so no raw index is left behind. The simplest check is that System.ok equals 3 and that clicking either button still plays the same clip as before.